The event handlers in the country-price section of the admin window have default designer names like CheckBox_Checked, Button_Click, Button_Click_1 and Button_Click_2. From the name alone you cannot tell which control each one belongs to or what it does. Give them names that state their purpose: select or clear all countries, and apply each bio paper price to the selected rows. Behaviour must stay exactly the same.

Each of these handlers loops over dt_countryPrices.Rows. The checked and unchecked pair probably sets or clears a selection flag on every country row. The three button handlers probably copy a bio paper price (levels 1, 2 and 3) into the rows that are selected. The problem is only naming: the designer-generated names like Button_Click_1 say nothing, and with three near-identical button handlers it is easy to edit the wrong one. I plan to rename them to SelectAllCountries_Checked, SelectAllCountries_Unchecked and ApplyBio1/2/3PaperPriceToSelected, keeping the RoutedEventArgs signatures and the bodies as they are. I am not merging the three price handlers into one parameterised handler, because that would change how the buttons are wired and goes beyond a rename.

The markup that attaches these handlers, through Checked, Unchecked and Click attributes, has to point to the new names. Otherwise the build fails, or a control ends up with no handler. I still need to check where else they are referenced. A useful test is to tick and untick the select-all checkbox and press each price button, then confirm the table rows change exactly as they did before.